The connection-quality checks in the web services layer run HTTP and PING probes and, on the SAAS04 platform, report average time, loss percentage and min/max spread through PutStatistiqueConnexion. The code reaching that call is cluttered. It has an unused platform lookup, a host variable that is set twice, redundant casts, and numbers turned into text only to be parsed back into integers. That round trip is fragile and can fail on values a plain conversion would handle. I want this code tidied so it reads clearly and reports the same statistics, in line with the cleanup going on across the project.

Today the HTTP test declares HostToTest as an empty string and reads the platform into a local lPlateforme. It then overwrites HostToTest with the fixed vendor host. The lPlateforme local is never used, because the later SAAS04 check reads ConfigurationResident.ConfigResident.Plateforme directly. When computing the averages, both tests cast the success counter to Int64 before dividing. When reporting, they pass each statistic as int.Parse(value.ToString()).

Most of this is noise, but the parse round trip is worth fixing on its own. In the PING branch, rPourCentPerte is built with decimal.Round, so it is a decimal. Going through ToString and int.Parse depends on how that decimal formats. A fractional part, or a culture-specific separator, would make int.Parse throw, and the exception would come from a statistics report that is not essential. The same holds for rPourCentDiffMinMax, whose computation I should check again to confirm its type. An explicit (int) cast says what is meant: turn the value into the integer the web service expects. For integral values it produces the same number the parse did. For a fractional value it truncates instead of throwing. For a decimal outside the int range the cast probably still throws, as int.Parse did, so overflow behaviour is not loosened there. If rHTTPMoyen or rPingMoyen turns out to be a 64-bit integer, an unchecked cast would wrap rather than throw. Millisecond averages will not come near that limit, so I accept it.

Dropping the (Int64) cast on the divisor does not change the result. Whatever the counter's type, it widens implicitly to the type of the accumulated average, so the division works the same way. The division only happens when the success count is above zero, so there is no divide-by-zero case to protect. I fold HostToTest into a single initialised declaration and delete lPlateforme outright. Keeping it and using it in the SAAS04 test would be the other option, but that reads the same configuration value and adds nothing.

Nothing outside these two methods needs to follow. The PutStatistiqueConnexion signature stays as it is, and the same positional arguments are passed in the same order, HTTP with a zero ping time and PING with a zero HTTP time. The sibling files get the same kind of tidying, such as dropping ToString on values that are already strings and inlining single-use locals. They stay independent of this code.

A test should check that, for integral inputs, the values sent for average, loss and spread are the ones the old parse-based code produced. It should also check that HostToTest still returns the fixed host through rHostToTest. Finally, it should show that a fractional loss or spread value no longer raises an exception before the report is sent.